The demo form misbehaves at its edges. Pressing a PTZ button (Up, or reading PTZ coordinates) before any camera has been listed should quietly do nothing instead of failing. When the device drops and the form keeps retrying a login that fails, such as with a wrong password, it must not burn CPU, and it should log in once the credentials are right. The address helper should report an unparsable address such as "localhost" as all ones, the way inet_addr does, rather than 0.

Today the address helper splits the string on dots and converts each part with Convert.ToUInt32 inside a try whose catch does nothing. "localhost" therefore yields 0, which reads as a real address, and an octet above 255 is silently accepted. I will convert each octet with Convert.ToByte, so out-of-range parts also fail, and make the catch return 0xFFFFFFFF (INADDR_NONE). The test assertion for "localhost" changes from 0 to that value.

getPtzCoordinateCfg casts deviceListComboBox.SelectedItem without checking it, so it breaks when nothing is selected. I will return early when SelectedIndex is below zero. The Up button probably needs the same guard, and I still need to look at its handler. I will also tighten a few nearby things. Set PTZ gets TryParse with an "Input Error" message instead of Convert.ToDouble. The channel item buffer is freed on both paths. stopLive runs before a new play starts and on logout, and it clears liveHandle. The raw data callback is set only when play succeeds.

The test should pin these down. Before the device list is fetched, clicking button_up and button_getPtzCoordinateCfg produces no messages. For the retry, the test sets a wrong password, sends SIGHUP to the process, lets the retry start, and then measures process CPU time over a one-second wait. It asserts less than 500 ms, which catches a busy retry loop. It then restores the password and polls for up to 100 waits of 50 ms until deviceHandle differs from the value before. I still need to check that the HUP retry path waits between attempts.